Ducking state drifts from what users set. Re-applying configuration to the mixer only ever turns sidechain ducking on, so a channel that no longer ducks stays ducked on hardware. When ducking is unsupported, a save returns the originally loaded settings and drops later sensitivity, amount or speed changes. Refreshing the mix list re-enables ducking on mixes the user had turned off. Marking an unknown input as a key channel also adds a stray entry. The hardware, the saved file and the user's choices should all match, so ducking behaves as set after a reload or reconnect.

The full re-push pushes global parameters, then the key signal configuration, then calls PushFxSelectForAllInputsAndMixes. That last pass skips every input for which IsDuckingAgainstAnyInput is false. For inputs that do duck, it writes 3 through GetOrSetFxSelect only when shouldDuck is true. The comment above the call says so outright: it never turns ducking off, and clearing is left to SetFxSelectForInputInMix. So if the hardware still has a channel on sidechain from an earlier state, a full push leaves it there. The fix is to make the pass write both directions. For inputs that do not duck I call UpdateFxSelectForInput, and for each mix of a ducking input I call SetFxSelectForInputInMix with shouldDuck instead of writing 3 only when it is true. Reusing those existing paths keeps the direct and sidechain values in one place rather than adding a second literal next to the 3. I still need to check that UpdateFxSelectForInput, for an input that ducks against nothing, really resets each mix to direct. The ordering comment still holds, because key routing is pushed before any channel goes to sidechain.

GetConfiguration returns _persistedSettings whenever it is set, so saves made while ducking is unsupported echo what was loaded. The sensitivity, amount and speed setters update only the live fields and then raise PersistedStateChanged, which triggers a save that writes stale values back. I copy each new value into _persistedSettings when it exists, in all three setters, before the event fires. That way the held settings stay authoritative for everything else while still tracking the level and timing changes. The alternative would be to build the configuration from the live maps. That would throw away held per-input data that the unsupported path exists to preserve. I update the comment on GetConfiguration to say later level and timing changes are included.

In the mix-reset loop, every listed mix is assigned true for every known input. That overwrites a user's disabled choice whenever the same mix id reappears. Switching to TryAdd keeps the existing entries and enables only mix ids that are new.

SetKeyChannel writes KeyInputMap for any input id and then clears that input's targets. For an id that has no entry in InputDuckings, this probably creates an orphan key entry that nothing else expects. I return early in that case, so unknown inputs are simply ignored.

There are edge cases to keep in mind. A ducking input can have some mixes enabled and some disabled, and each mix now gets its own explicit value. A mix missing from mixStates counts as not ducking, so it is reset to direct. An input that has stopped ducking but whose mix states still say enabled is also reset, since the non-ducking branch handles the whole input.

Tests should cover several cases. A full push after a pair stops ducking should write the direct value for that channel. A disabled mix should stay disabled after the mix list is reset with the same ids. With ducking unsupported, changing sensitivity, amount or speed should show up in GetConfiguration. SetKeyChannel on an unknown input should leave KeyInputMap untouched.